When several recordings are downloaded from the logger in one go and the logger is unplugged after the first has been read, the next pass still shows a save dialog and writes the first recording's data again under the second name. The status never reports an error. Closing the download window partway through has a similar problem: work that finishes afterwards can still ask where to save and write files. A lost logger should fail the remaining recordings with "Error in downloading log file.", and a closed window should save nothing more. Users must not end up with duplicate or misleading files.

Today DWorker_DoWork empties the logfile buffer only inside the branch where SDM.USB_Comms.Identify_Device() returns 1. When the logger is gone, that branch is skipped entirely. The buffer still holds the previous recording, and nothing is added to file_download_status_msgs. DWorker_RunWorkerCompleted then looks for the exact text "Error in downloading log file.", does not find it, and calls Save_and_Process_Downloaded_File. So the stale buffer is saved a second time under the next item's name, and the status reads as a success.

The fix belongs in the worker. I move logfile.Clear_File() ahead of the identification check so every pass starts with an empty buffer. I also add an else branch that records "Error in downloading log file." when the device cannot be identified. The completed handler already keys its error display off that exact string, and a comment there warns that the wording must match what USB_Comms records, so I reuse the string as is. I could instead teach the completed handler to notice an empty or unchanged buffer, but that guesses at the failure after the fact. Reporting it where it happens keeps a single path for errors.

The completed handler has two more gaps. First, an exception thrown in DoWork lands in e.Error, and the handler ignores it and saves anyway. I treat a non-null e.Error as an error when choosing the status colour and text, and skip the save in that case. Second, if the form is closed while a download runs, the handler still fires, may show a save dialog on a dead form, and goes on to the counting, unchecking and restart logic. I return at the very top when e.Cancelled is set, when DWorker.CancellationPending is set, or when the form IsDisposed. That skips the save and the restart of the next item. Whether closing the form actually sets CancellationPending depends on the form's closing code, which I still need to check; the IsDisposed test covers a plain Close either way.

The tests need a more capable dialog helper. Accept_Save_Dialog currently stops after the first Save and only presses No or Cancel after 100 ticks, as a fail-safe. The unplugged scenario may raise a save dialog and then a question, so the helper now takes a count of dialogs to handle. It presses Save or No straight away and keeps Cancel as the 10-second fallback. It returns its timer, so a test that expects no dialog at all can dispose it rather than leave it clicking into later tests.

The first test downloads two recordings and waits until "Log file downloaded." appears, without running what the worker posts back. It then closes the serial port and points VALRALIO_LOGGER_FOLDER at a missing folder, which probably makes the fake logger unreachable. After that it handles up to two dialogs and pumps until btnSaveAll is enabled again. It should pin down that the status shows the error text and that exactly one file exists in the saved folder.

The second test closes the form at the same point and pumps until the posted queue is empty, with the helper's timer disposed afterwards. It should pin down that nothing at all gets saved.